The application's Edit and Setup menu commands do nothing today. The app's message map routes only About, File Open and Exit. Add, Edit, Delete, Copy, Paste, the BS/CR list switches and Setup › Intermediary never reach a handler, so the provider and intermediary records cannot be entered or changed from the UI. Route these commands to the app so the record dialogs open and edits are stored. The BS and CR menu items should also show their update state like the other commands.

btl builds the CPcp01App message map lazily from tuples of message, notification code, id, signature and a function pointer cast to nint. Only ID_APP_ABOUT goes to an app-level handler. ID_FILE_OPEN and ID_APP_EXIT go to CWinApp handlers. Every Edit and Setup id falls through unhandled. The record dialogs now have real message maps, data exchange and resource templates, so the missing piece is routing the commands.

Each app command entry repeats the same WM_COMMAND, 0u, Sig.Command shape with a delegate*<CPcp01App*, void> cast. Writing nine of those by hand is noisy and easy to get wrong. I'll add a small AppCommand(id, f) helper that returns the tuple, and move the existing About entry onto it too. The two CWinApp entries stay as they are because their pointer type differs. The update handlers for ID_EDIT_BS and ID_EDIT_CR take a CCmdUI* and need CN_UPDATE_COMMAND_UI with Sig.UpdateUI, so they keep the long tuple form instead of getting a second helper for only two uses.

The handlers themselves (AppOnEditAdd, AppOnEditEdit, AppOnEditDelete, AppOnEditCopy, AppOnEditPaste, AppOnEditBS, AppOnEditCR, the update pair and AppOnSetupIntermediary) need to exist with matching signatures. They probably sit on top of bvr and bvl, and I still need to check that. The tests should drive them directly with a dialog answered on idle. Setup › Intermediary OK should store every field in memory and in intermed.dat. Add, Delete, Copy and Paste should change the provider list and be saved to provider.dat. The tests should keep and restore the real data files. A separate test should cover Previous storing the current record before it moves.